Today the ping test writes its results only to a log in the phone's isolated storage, so the only way to see them is on the device that ran the test. Testers want to send that log over the network to a desktop machine that has joined the same multicast group, where a small receiver program saves it as a file in a chosen folder. This matters for diagnosing multicast problems in the field. The file saved on the desktop must match the log on the device byte for byte, and the whole flow needs a test that runs from start to finish.

At present the game controller can join a group, run PingTest, and write the ping log under MulticastClient.PingLog in isolated storage. The existing tests wait on that log by polling ReadLog until it contains "answers". Nothing moves the log off the device, so I am adding an upload step on the game side (UploadLog) and a separate console program, LogReceiver. The receiver joins a given group and writes each log it receives into a given folder.

I want the test to drive the real receiver as its own process rather than a second in-process client. That is the only way to prove the command-line contract: the --group and --folder arguments, a "joined" line on stdout once the receiver is listening, and a line starting with "received" once a file is written. The test starts it with "dotnet" and passes LogReceiver.dll taken from AppContext.BaseDirectory, so the test project has to reference the receiver and copy its output into the test folder. Closing standard input is how the receiver is asked to exit. After that the test waits up to 5000 ms and kills the process if it is still running, so a hung receiver cannot stall the suite.

Reading the child's stdout with a plain ReadLine could block forever. So I wrap ReadLineAsync in a ten-second wait and fail with a message naming the process. The test has to wait for "joined" before the game selects the group, because a receiver that joins too late would miss the upload. The old ping log is deleted first so the comparison uses only this run's contents. The folder is a fresh temp subdirectory, and the test expects exactly one file in it, which also catches a receiver that splits one upload into several files.

The final assertion compares the bytes of the stored log with the received file, not the text, so encoding or line-ending changes count as failures. Cleanup in finally leaves the group, stops the receiver and deletes the folder even when an assertion fails. The test also needs MenuManager and InlineStringList from BrariTro.TextureMenu to pick the group the same way a user does.